Clearing a level leaves the player's progress as a bare "passed" flag. It does not move the player to the next level, so pressing the battle button again doesn't start the next stage. Winning should advance the current level. It should also be possible to pause a battle, resume it, or quit it from the pause panel and return to the city with the hero no longer marked as battling.

Right now the victory path in the battle-result flow sets `baseInfo.IsPass`. Nothing records which level comes next, so `BattleManager` has no way to pick the following `levelCf` when the player taps `btn_battle` again. I want the player's base info to carry a `CurLevelId` that is incremented on a win. The existing victory test should then expect the id to be 2 after clearing level 1, not just a true flag. A single boolean can't express multi-level progress, so I'd rather replace it than keep both and risk them drifting apart. The battle scene then needs to load the level whose config matches `CurLevelId`, which I still need to check against how `levelCf` is resolved today.

The second need is pausing. `btn_exit` in the battle should set `battle.isPause` and show a `GamePausePanel`. From that panel `btn_go` clears the pause, and `btn_end` abandons the battle. Abandoning must clear `heroData.IsBattling` and transition back to `CityScene`, or the hero stays stuck in the battling state. A new test should enter the second level and check `levelCf.Id` is 2. It should then pause and check the panel appears, resume and check `isPause` is false, pause again and end, and finally assert the city scene and that the hero is no longer battling.